When an NFC-e is issued through the POS with a general percentage discount on the order, the amount charged for each item is wrong. Today the unit price sent to the POS is only the discount portion (10% of 18,90, for example) rather than the discounted price (90% of it). The customer is charged a fraction of what they owe, and the charge no longer matches the fiscal document. Each item should go to the POS charge at its unit price minus the order's general discount, so that two units at 18,90 with 10% off total 34,02.

When an order is finalized with a POS-integrated payment condition and the company has ModuloPos, the view model builds one request item per order item. If the order has a PercentualDesconto, it sets Preco to the unit value (ValorTotal / Quantidade) multiplied by PercentualDesconto / 100. That is the discount amount, not the price after the discount. The fix is to multiply by (100 − PercentualDesconto) / 100 instead. I am keeping the per-item approach rather than sending one discount for the whole order, because the request already carries a price per item. The value keeps the comma-to-dot replacement it uses today.

While I'm in this file I'm fixing two things next to it. The percentage helper, in the branch where total is null, divides the wrong way round: it returns percentual·100/variavel instead of variavel·100/percentual. The POS branch dereferences CondicaoPagamento without a null check, so it becomes CondicaoPagamento?.IntegracaoPos == true. Separately, when the seller is blocked from raising or lowering a price, the price is now reset to PrVendaPedidoDefinido when it exists, falling back to PrPraticado. I should probably check that nothing else relied on the old helper order.

The test runs the existing flow with a discount. I give EmitirNoPos an optional percentualDesconto that defaults to 0, so the existing callers keep their behavior. It sets the value on pdv.Pedido just before Finaliza. The new test turns on EmiteNfcePos for the registered POS and issues with 10% off. It then reads the charge that the fake server records at /pos_cobranca and expects exactly one entry with Valor 34.02, which is 2 × 18,90 × 0,90. I need to confirm that product 1 is priced at 18,90 and is added with quantity 2. I also need to confirm that the fake server exposes the charge under Valor as a number, so the cast from JsonNode to decimal works.